The popup scripts still pull in the LH.Evolution namespace even though their text keys come from VELBEVEX.Text. A bare `PvP` reference is therefore unclear, and the dependency on LH.Evolution should go. The popups must keep showing the same PvP warning and stamina texts.

This popup imports both LH.Evolution and VELBEVEX.Text. It calls TextManager.Get(PvP.NoTicket) in two else branches, where the ticket check fails and PopupWindowManager.Warning is raised. With both usings in place, the short name `PvP` depends on which namespace provides it. That dependence is the reason to drop the LH.Evolution import. Once it is gone, I write the key out in full as VELBEVEX.Text.PvP.NoTicket.

I qualify the name fully, even though VELBEVEX.Text is still imported. The sibling code already does this, for example VELBEVEX.Text.Sally.RecoverStamina, because `PvP`, `Sally` and `Town` probably clash with other types visible inside Marine.Menu. Other popups, the grade label, the fleet item names and the town and expedition views need the same edit. I still need to check that nothing else in this file uses LH.Evolution. A build check should confirm the project compiles without the import. A quick run should show the no-ticket warning text is unchanged.